The live-channel client and the tray icon form keep their references to each other under the meaningless names form0 and form1. Anyone reading the code has to remember which is the icon form and which is the invoice list, and the comments repeat the same opaque names. The fields, the constructor parameters and the comments should use descriptive names that match the types they hold. Nothing should change in behaviour: the connection, message handling, reload and start-up flow must work exactly as before. This is purely for readability, so the next person touching these files doesn't misread which form gets called.

Right now ChatClient1 holds two public fields, form0 of type IconForm and form1 of type InvoiceList, and takes constructor parameters with the same names. The constructor sets form1.iconForm = form0. It then builds ClientName from bll.Storeid() and the encoded "code" entry of form0.disc. Message handling calls form1.updateFpEnd, form0.MBXX and form0.Check_Updater. ConnectAsync toggles form1.chatClient1Connected. On the icon form side there is a public field form1 of type InvoiceList, and the comments there also talk about "form1". Nothing is broken. The only problem is that the numeric suffixes say nothing, so in the message dispatcher it is easy to call the wrong form.

I'm renaming rather than adding wrappers or properties. The types already name themselves, so iconForm and invoiceList are the obvious choices. They also line up with the existing InvoiceList.iconForm field, which the constructor already assigns. The fields stay public, with the same types and the same null defaults, so the only thing that changes is the identifier. Renaming the constructor parameters to match the fields keeps the this.-qualified assignments unambiguous. Inside the constructor, the bare name iconForm refers to the parameter. That is the same object that gets stored, so the ClientName computation still reads the same disc. The null and ContainsKey checks stay exactly as they are.

Because the fields are public, every outside reference has to follow. In the icon form that covers creating the list in the constructor, OnProgramStarted, both Load_Config lambdas, the disc assignment after the bcode check, and the construction of ChatClient1(this, invoiceList). The comments mentioning form1 get reworded so they don't point at a name that no longer exists. Other files may touch ChatClient1.form0/form1 or IconForm.form1 as well. I need to search the whole solution for those names, including designer files and anything that reaches them by reflection or string, because a missed reference will either fail to compile or silently go stale.

A rename like this has no behaviour to test directly. The check is that the solution builds and the start-up path still works end to end. The program-start signal should show the invoice list. Reload should close the old client, build a new one and reload the config. An incoming "mbxx" or "check_updater" message should still reach the icon form. A successful connect should still set chatClient1Connected to true on the list.